The redlining service test that reads the monitoring status report gets its bearer token by posting a client-credentials form to the stub's token endpoint and parsing the JSON by hand. The other test projects already obtain service-client tokens through the SDK's authenticator. This test should do the same, so that it exercises the real token flow, including the audience, instead of duplicating it.

Right now `StatusReportsAsync` posts `grant_type`, `client_id` and `client_secret` to the stub's `auth/oauth/token`. It pulls `access_token` out of the response and wraps it in a Bearer header. It never asks for an audience, so it does not behave like a real SDK caller, and the test ends up holding its own copy of the OAuth exchange. The common SDK already has `ClientCredentialsAuthenticator`, which takes the client id, secret, audience and auth base URL, and the other test helpers use it with `stub.BaseUrl + "/auth/"`. I'll build one with `service-client`/`service-secret`, the monitoring API audience and that auth base. It needs a `using` for the SDK's Authentication namespace.

`AuthenticateAsync()` returns the header value as a string. Judging by the `Parse` use, it probably already includes the scheme, so I'll pass it through `AuthenticationHeaderValue.Parse` rather than prefixing "Bearer" myself. I still need to check whether the stub accepts the monitoring audience for this client. If it doesn't, the test will fail with an unauthorized response instead of parsing the status JSON. The existing assertions on the status report still show whether the authorized call goes through.